The ListItemStyle choices used across the UI have grown into a confusing pile of overlapping values: DefaultLight, Default, Normal and a lowercase normal, Single, Global, List1, List5, Item2State, and more. They are set inconsistently from screen to screen, so similar read-only rows can look different. Simple informational list items should use one plain style, and two-state items one style made for that purpose. The aim is to retire the redundant styles so screens look consistent and anyone building a new screen faces fewer, clearer choices.

In this service screen under ALVENEX.UI.Setup.Service.Update.ControllingInfo, InitializeComponent builds eight stacked list items. They are liMilliVoltage, liResistanceRaw, liMilliVoltageRaw, liACVoltRaw, liADId, liCurrent and liRTDOffset, with liResistance at the top, placed at x 0 and y positions from 0 to 280 in steps of 40. Each one sets a HeadText such as "Resistance(Ω)" or "ACVoltRaw(V)", leaves LocalizableHeadTextKeyword empty, and sets ItemStyle to ListItemStyle.DefaultLight. These are plain read-only readouts of controller values. Nothing about them needs a special look.

The root problem is not this screen. It is the enum. Across the project the same kind of row is given DefaultLight in one place, Default, Normal or normal in others, and Global, Single, List1 or List5 elsewhere. Two members differ only in letter case, which is an easy way to pick the wrong one. I am consolidating on None for ordinary rows and Check for the single two-state item, liCloudServiceState, which currently uses Item2State. That gives one clear rule: plain rows get None, toggle-like rows get Check. Once no code references the old members, they can probably be removed from the enum. That removal needs a look in the enum's own file and in whatever drawing code switches on it.

I could map DefaultLight to some other surviving style, or keep it as an alias. An alias would leave the clutter in place and defeat the point. These eight rows are the same kind of informational row as the Communication, StepTest and main-screen items that are also moving to None, so None is the consistent choice here. The likely visible effect is that whatever DefaultLight drew differently, probably a lighter background or border treatment, goes away. I should check this screen visually afterward to confirm the stacked rows still read clearly at their 40-pixel spacing.

This is designer code, and the designer serializes ItemStyle as a fully qualified enum member. Editing the value by hand is fine as long as the member exists, and the designer will keep writing it the same way. Runtime assignments are the other thing to watch, because they override designer values. The Communication adapter code sets three items at once, and the Annealing sensor list sets ItemStyle again after InitializeComponent. Both need the same treatment, or a retired member will break the build, or a stale style will reappear at runtime. The Annealing case has two assignments, one in the designer and one in code. Both should end up as None so the override does not change anything.

Before dropping members from the enum, I also need to search the whole solution for every remaining ListItemStyle reference, including any resource files or saved settings that might store the style by name. I also need to check that the list box and list item painting code treats None as a complete, valid style rather than as "draw nothing." If None currently skips the separator or text, these readouts would render blank, which would be a real regression.

A test should check that after InitializeComponent each of these eight items reports ItemStyle None, and that the project still compiles once the retired members are removed, with no reference left to them anywhere. It should also check that a list item with style None still paints its HeadText and TailText, and that liCloudServiceState with Check still behaves as a two-state item when toggled.